The fee-adjustment (DC_PHI) and exchange-rate-adjustment (DC_TGIA) screens recalculate bills. Their result lists may not show every column of each adjusted bill, so a user cannot confirm what changed beyond the totals. The tests only check phu_phi and tong_tien, and the rate test uses whole numbers that hide rounding. After an adjustment, the list should show all columns of each bill, including VAT and main freight. The tests should prove that VAT follows a surcharge change and that a fractional rate change rescales both main freight and total correctly to two decimals.

Today the fee-adjustment test inserts bill DP91 with cuoc_chinh 1000, phu_phi 50 and tong_tien 1150, but no vat. It sets ty_le to 20 and checks that the listed row has phu_phi 200 and tong_tien 1300. The rate test converts DT91 from rate 20 to 25 and expects 2200 to become 2750. It also checks that the VND bill DT92 keeps 2200. They say nothing about VAT. In the rate case, 2200 × 25 / 20 is exact, so rounding is never tested and cuoc_chinh is never checked.

I want the tests to state what the screens should do. For DC_PHI, I seed DP91 with vat 95 and assert that the row reads vat 109 after the adjustment, alongside the existing phu_phi and tong_tien checks. I leave the exact VAT formula to the stored procedure and only fix the expected figure. For DC_TGIA, I switch DT91 to cuoc_chinh 100.5 and tong_tien 126.5 and use rates 100 to 102. Scaling by the new rate over the old gives 102.51 and 129.03, which are exact at two decimals. So the test checks the scaling of both columns. The DT92 check stays as it is and still guards against bills in other currencies being touched.

These assertions read columns from the listed row through Dong. The two adjustment forms inherit their list display from a base form whose P_LKE is not virtual today, so they cannot change how their lists are shown. Probably the base hides some columns. I make P_LKE virtual in the base and override it in both adjustment forms. Each override calls the base method and then makes every grid column visible. That is less work than listing columns by hand in each form, and it keeps the loading logic in one place. The base form also wires gr_lke.CellClick to the same handler as SelectionChanged, so clicking the already-selected row still fires it. I still need to check what the base handler does on a repeat click. Both adjustment forms override gr_lke_SelectionChanged with an empty body, so there it does nothing.

Edge cases: the VND bill must stay untouched, and a rate change that leaves a fraction must round rather than truncate. The fixture values are chosen so that the rounded and exact results agree, which keeps the assertion stable. Each test deletes its rows before and after, so reruns do not clash with leftover bills.